In the host scene the sound library is created with no clips. Button clicks, button hovers and the caravan bells (which the cheats also use as a cue) play nothing. The chaos mode manager is given a fixed list of options up front rather than collecting the chaos cards itself. The UI and caravan sounds need real clips, and chaos mode needs to offer every defined card in chat votes.

Right now the scene setup adds SoundLibrary under "SoundManager" with no data. Its clip fields stay empty, so nothing audible comes from the buttons or from the caravan appearing. Assets now builds ButtonClick, ButtonHover and CaravanAppeared as silent clips of set lengths, and SoundLibraryData returns exactly those three. I pass that object to Kit.Add, the same way SoundManager receives its mixer groups, and avoid setting fields afterwards. The clips are created in MakeExtras, so that probably has to run before the scene builds, or the data would carry nulls. That ordering still needs a look.

For ChaosModeManager I stop handing it Assets.ChaosOptions through the initializer and call chaos.FindAllOptions() right after adding it. The manager then gathers the options through its own lookup, which should pick up the chaos_ambush, chaos_termites and chaos_plague assets. This needs to happen before the Twitch vote and join listeners can fire. A test should turn chaos mode on and load the first map. It should then send the "!vote" and "!join def" chat commands and check that the HUD/Chaos panel lists real cards and that clicking one applies it.